The longitudinal section's label band cannot show a correct pipe slope in percent. `Rohr.Gefaelle` is a dimensionless ratio, so a 1 m fall over 10 m shows as 0.10 instead of 10.00. Slope should read in percent wherever it is displayed, and hydraulic results must not change.

Today `Gefaelle` returns (SohlhoeheOben − SohlhoeheUnten) divided by the length. That is a pure ratio, and it is 0 when no length is known. The label row for `e_Gefaelle_in_Prozent` should print percent. I could multiply by 100 only in that text, but any other display of slope would then need the same fix. Instead I make the property itself return percent and update its doc comment. Every consumer that needs a ratio then has to convert back. The full-pipe discharge calculation is one such consumer, so it divides by 100. Its guard that sets zero flow when slope is ≤ 0 still behaves the same, because the sign does not change. Other readers of `Gefaelle` probably exist and still need a look.

In the section test, I pass a custom schriftband that includes the percent row. `ShowSectionAsync` probably needs an optional parameter for this, which I still have to check. Both pipes fall 1 m over 10 m, so each should print 10.00 with "N2". S2's stationing also prints 10.00. The test should therefore pin exactly three matching texts, which also guards against a stray or missing slope label.